Several sync-table providers give wrong results or leave changes out of the journal. A person with no FamilySearch id comes back with an empty string instead of null. Fixing a fact's bad FTM id does not record its new owner. Looking up AMT ids by fact id also returns facts whose id only starts with the same digits. Deleting web links by owner leaves no journal trail. State rows with a null tree name or error message do not read back. Reading the restore copy makes it appear to be the main state. These must be fixed and covered by tests.

The sync providers each hold a small mistake, and together they break journal-based sync and state handling. In the person provider, GetDataPerson reads FamilySearchId with GetValue and calls ToString on it. A NULL column comes back as DBNull, so Item2 ends up as "" and not null. Reading it with GetStringOrNull gives callers a real null, and a test asserting a null Item2 for a freshly added person pins that down.

In the fact provider, UpdateFactWithBadFtmId builds its value dictionary from AmtId, FtmId and the two dates, but not the person id it is given. The new owner is therefore probably never written, and certainly never journaled. I'll put OwnerId in that dictionary. In the test I'll pass a different owner (2) from the one the fact was added with (1), start journaling first, and check that the Sync_Fact Update record carries OwnerId 2. GetFactAmtIdByFtmFactId formats the id into LIKE '12_%', where '_' matches any character, so "123_1" and "120" match too. Escaping the underscore with ESCAPE '$' keeps the single formatted query. Swapping LIKE for string splitting in C# would mean reading the whole table. I'll test it with ids "12_1", "123_1" and "120" and expect only AMT-F2.

The web-link DeleteItemsByOwner runs its own raw DELETE, so deleted rows never reach the journal, even though its comment says so on purpose. Other providers delete through DeleteItemByValuesInternalWithoutCheckParameters, which journals each row. Moving to that helper removes the hand-built command, and the old null-connection check goes with it; I should confirm the helper copes with a null connection. The test inserts a Sync_Weblink row with plain SQL, deletes by owner 3, and looks for a Delete record on Sync_Weblink. The doc comment has to be rewritten.

In the state provider, the reader uses GetString for TreeName and ErrorMessage, and that probably throws on NULL. GetStringOrNull fixes both. A second problem is that GetState stores every result in _currentState, including the restore entry. After GetState(true), a plain GetState() then serves the restore copy as the main record. Caching only when getRestoreEntry is false fixes that. The test adds a state, clears TreeName and ErrorMessage, and updates it. It then restores and checks the copy's FtmId together with the two null strings. Finally it asserts that GetState() returns null, since Exists() is already false after the restore.

The journal side has matching issues that I'm fixing alongside. DoesJournalContainRenameFile matches on '"ID":12' text, which also hits ID 123, and it only looks at the first row. Matching on OID with a parameter and looping until a match fixes both. Reading StringValue through GetValueOrDefault avoids a missing-key exception. The tree-vault and cloud journals sharing one journal through restore and reconnect gets its own test in the journal tests.

For the sync test file, I need the journal namespace imported so I can use GetJournalProvider, ChangesItemsFromVersion and OperationType. Journaling has to start before the first provider call so the Update and Delete records are captured under version "v1". I'll read changes with includeVersionChanges set to true.